The full-screen action in the code editor leans on helpers with meaningless names, such as bud, bue, bua, bug, buh and bui on PLCodeEditor, and on a static bsl() call on FullScreanDialog whose purpose nobody can explain. The full-screen dialog itself also needs a clear, readable implementation. The feature should behave as it does today. It opens a modal, screen-sized copy of the editor with the same toolbar and expand settings and a status bar. Its text returns to the editor when it closes. The code should say what each step reads or does, so it can be maintained.

Today the full-screen action picks a constructor by the type of the owning window. For a JFrame or JDialog owner it first calls FullScreanDialog.bsl(). It then builds a PLCodeEditorConfig from two opaque accessors, bud and bue, which feed the toolbar and expandable flags. It calls showFullScrean with the editable flag, the text from bua(editor), and the values of bug and buh. Finally it hands the dialog to bui before dispose and destroy. The dialog is being written fresh as a plain modal JDialog, and it has no bsl at all. So those calls go. The accessors get names that say what they return: accessEnableToolBar, accessExpandable, accessTextPane, accessScopeProvider, accessFullScreenTitle and accessSetTextFrom.

I rename the accessors rather than making the editor's fields public. Every other action already reaches the editor's internals only through these static accessors, so renaming keeps that pattern. The same renames apply elsewhere: bua becomes accessTextPane and bub becomes accessEditorType in the format action and the select-element action. The new search dialog probably uses them too. PLCodeEditor itself has to declare the new names. The comment above the owner check still mentions bsl and needs a look once the call is gone.

The whole flow rests on the fact that showFullScrean only returns once the dialog is hidden. The new dialog passes modal true to its base constructor and ends with setVisible(true), so that holds. It closes through the minimize listener, but that listener is only attached when config.isExpandable() is true. Otherwise the user has to close the window, and I should check the default close behaviour still hides it. A null title falls back to an empty string, and a null scope provider is skipped. accessSetTextFrom has to read the text and caret before destroy clears the inner editor. A test should cover three cases: text edited in full screen comes back into the editor after closing, a read-only editor opens a read-only copy, and a non-expandable config still lets the call return.